The product-replenishment strategy data access code in the WMS.SqlServerData.Strategy namespace fails when run against Oracle. Generating a new strategy number breaks, and so do querying strategies by ID and deleting a strategy's t_str_prorep rows. These statements still carry SQL Server habits that Oracle rejects. Strategy creation, lookup and deletion need to work on the Oracle database this code now targets, which already uses OracleParameter with colon-style binds.

This class already binds through OracleParameter with colon-prefixed names, so it is talking to Oracle. Some statements are still SQL Server syntax, though. GetNextValNum asks for the next sequence value with "NEXT VALUE FOR [SEQ_STR_PRO_GOODS]". Oracle does not accept that form, and it does not accept bracket-quoted identifiers either. Oracle's form is SEQ_STR_PRO_GOODS.NEXTVAL selected from dual. The result is still read from dt.Rows[0][0] and prefixed with "GBCL" plus the date, so the number format stays the same. I'm assuming the sequence exists in the Oracle schema under that name, which still needs a check.

The other failures come from trailing semicolons inside the command text. One is in the optional strategy_id filter, and two are in the "delete t_str_prorep" statements: one in DelProRepStrategyData and one in the batch that builds list_sql. Oracle's client treats a trailing ";" in a single command as invalid (ORA-00911). Stripping the semicolon is simpler than wrapping each statement in a BEGIN/END block. In the batch method each statement is probably executed separately through list_parameters, so separators aren't needed. It's worth checking the rest of the file for the same leftovers. A test should show that GetNextValNum returns a GBCL-prefixed value, and that query and delete by strategy ID run without error.